The private helper in the Game scene that stops all panel blinking and starts it again has a misleading name. "TriedBlink" does not say what it does, so it is easy to misread at each call site: when the disease menu is closed, and when a bonus popup is spawned. Rename it so the name states its behaviour, without changing that behaviour.

The helper checks whether panelNumbers has any entries. If it does, it stops all blinking before starting any again, so panels that were already blinking restart in step. It is called from the two handlers that close VirusMenu and reactivate MainScreen, and again right after a spawn area index is added to panelNumbers when a bonus is created. "TriedBlink" reads like a past-tense flag or a half-finished attempt, and it hides the stop-then-start behaviour. I'm naming it RestartBlink because it describes what callers rely on.

This is a pure rename. The body, the Count check and the calls that follow, such as OnBackDiseaseClicked and the BonusRemoved subscription, stay exactly as they are. The method is private, so the only references should be those three calls in this class. I'll still search the project for string-based invocations like SendMessage or Invoke that would break silently. No new test is needed beyond confirming the scene compiles and panels still blink after a bonus spawns or the menu closes.